The Doubling Time calculator is a near-copy of the Annual Percent Yield form: the same rate box, interval combo, paste and key checks, Calculate and Copy buttons. Only the formula and the displayed result differ. Any fix to shared input handling has to be made twice, and the copies can drift apart. The doubling-time form should reuse the yield form's behaviour and supply only its own formula and labels.

Today the yield form's CalculateIt reads and validates the rate and turns a value above 1 into a fraction. It reads the interval tag, computes the yield inline with exp(rate) − 1 when the tag is 0 and (1 + rate/n)^n − 1 otherwise, formats it with MoneyFormat to 3 places and toggles the buttons. There is no seam for a subclass to change only the result. I will move the yield math and its formatting into an overridable CalculatedValue(Rate, Interval) that returns the display string. CalculateIt keeps the validation, the fraction conversion and the button state, and only assigns the string. That lets F_DoublingTime inherit the form and override just the formula, returning ln 2 / rate or ln 2 / (n·ln(1 + rate/n)). I prefer this to a shared helper module, because the whole form, not only the math, was duplicated.

The override decides its own decimal places, which lets doubling time keep its own format, probably 2 places as before. I also need to check that the load handler, the combobox population and the event handlers work for the subclass. The designer controls must be reachable from it so it can set labels. Tests should cover yields for continuous and discrete compounding and doubling times for both, with rates entered as percentages and as fractions.